The parts add/update page does not fit this app yet. Tapping the browse image should open the item browse, or the flat-rate browse when the page is in flat-rate mode. Today it instead depends on a per-image browse id and a generic browse path that belong to another app. The all-warehouse details browse also opens without the current work order's number and type, so it lacks the job context the other part browses now carry. The page should build and behave correctly for this app's parts entry.

The browse image tap handler now switches on `(sender as Image).GernericId` to decide which browse to open. Most cases lead to other browse types, and only some reach `OpenFlatRateBrowse`. That id and the generic browse it feeds probably do not exist, or do not mean anything, for this app's image. Elsewhere on these pages, other-app blocks are fenced behind `OTHER_APP_CODE`, such as the other app's scan-result handler, whose `#else` replacement hands the result to `OnItemScanFinished`. I will fence the whole switch the same way. The `#else` branch then picks by mode alone: `OpenFlatRateBrowse()` when `_isFlatRate`, otherwise `OpenItemBrowse()`. Fencing keeps the other app's logic intact for whoever builds it, rather than deleting it or adding a fake id. The `multiClick = false` reset after the block still runs on both paths, which matters because it guards against repeated taps.

The all-warehouse details browse calls `LoadCommonBrowse` with only the list and count. The item-number browse elsewhere now passes `AppConstants.CurrentWo?.wono` and `AppConstants.CurrentWo?.type` in the two trailing parameters. I will do the same here so the warehouse choice carries work order context. The null-conditional access keeps it from throwing if no work order is current.

The two `SetEditableFields(isEditable: false, forceFirstEnable: true)` calls use named arguments. The parameter names probably differ in this app's signature, so I will pass them by position, keeping the values false and true. That the first parameter still means editable and the second still means forced first enable needs a look. A test should check that the tap opens the flat-rate browse in flat-rate mode and the item browse otherwise. It should also check that the warehouse browse gets the current work order's number and type, or nulls when none is set.